The dataset metadata summary shows wrong values in two places. The "Number of Isolated Node Records" line repeats the cartographic record count instead of the isolated node count. The first "Coordinate Units" line shows the enum's name instead of the numeric code, so both Coordinate Units lines end up naming the unit and the raw value never appears. Each line should show the figure it is labelled with: the isolated node count from DSSI, and the raw COUN code followed by its descriptive text.

In the block that builds `datasetMetadata`, the isolated node line interpolates `s57Tree.DSSI.NOCR`. That is the same field the "Number of Cartographic Records" line uses a few lines earlier, so it is a copy-paste slip. It should read `DSSI.NOIN`. The Coordinate Units line interpolates `s57Tree.DSPM.COUN` directly. `DSPM.COUN` is typed as the `COUN` enum, so string interpolation calls its ToString and prints the member name, not the byte read from the file. The comment says the value is written twice, once raw and once as the enum. The second line already uses `Utils.GetXmlEnum`, so the two lines add little beyond each other.

Casting to `(int)` inside the interpolation is the smallest fix that makes the first line print the numeric code. I would rather do that than change `DSPM.COUN` to a byte, because other code probably relies on the enum type and `Utils.GetXmlEnum` takes the enum value. I am also rewording the comment from "enum name" to "enum text", since `GetXmlEnum` presumably returns the XmlEnum text, not the C# identifier. The `System`, `System.Collections.Generic` and `System.Linq` usings look redundant, probably because the project has implicit usings enabled. I will drop them and confirm the file still builds.

A test should build a cell with CellWriter, setting `Counts` so that NOCR and NOIN differ. It should then assert that the isolated node line carries the NOIN figure and the cartographic line carries NOCR. With the default `Coun = 1`, the first Coordinate Units line should read "Coordinate Units: 1 (lat/long)", and the second should carry the enum's descriptive text, not a number.